In the tutorial board code, two local variables have vague names. `current` holds the tutorial-layer item at each board index, and `list` collects the converted screen positions. This makes the methods harder to read than they need to be. The names should say what the values are, with behaviour left exactly as it is.

The loop walks every board index up to `board.count` and fetches the entity on the tutorial layer with `GetItemAt(LayerId.Tutorial, index)`. It stores that entity in `current`. When a step is active it passes the entity to `SetTutorialItem`. When there is no step and the entity is non-null it passes it to `RemoveTutorialItem`. In `ToScreenPositions`, each helping-hand grid position is turned into a `Vector2F` using `GetScreenX` and `GetScreenY`, and the results are gathered in `list`. Neither name says what it holds, so I'll rename them to `tutorialItem` and `screenPositions`.

This is a pure rename inside two method bodies. The null checks, the loop bounds and the returned `IList<Vector2F>` stay unchanged. Both variables are locals, so no callers or other files need touching. I just have to catch every use inside each method so the code still compiles. No new test is needed, and existing tutorial behaviour tests should pass unchanged.